Across the report center screens there are casts that do nothing, such as (bool) on values that are already bool and (int) on int literals and row indexes. They clutter the code and draw analyzer warnings. These casts should go, with the behaviour of every screen left exactly as it is.

In the activity trending screen, col_Include_BoolValueChanged casts e.BoolValue to bool when assigning it to bNewVal. Another screen also casts e.BoolValue to bool in a condition, so the property is probably already a bool, which makes the cast a no-op. In colourCells, Color.FromArgb gets int literals wrapped in (int), and that cast is redundant too. The same kind of noise shows up elsewhere in the project: (bool) on the CheckBox and RadioButton Checked values passed to Report_ContainerInventory, (int)e.Row, (DataView) on the results of GetDataView, and (Panel)parent. I want all of them cleaned up together.

I am only removing casts. I am not adding a pattern or an 'as' conversion, because none of them changes a type, and the compiler will tell me if any of them was actually needed. The (DataView) cast on dgFacility.DataSource does real work, so it stays. No test can observe this change. A clean build, plus the include-toggle and row-highlight colour staying the same, is enough to confirm it.